Records created, edited or deleted through the generic REST endpoints (such as /api/groups or /api/devices) are written to the database, but nothing else learns about the change. Code that reacts to inserts, updates and deletes is never triggered on this path, so dependent state can drift out of step with what the API just saved. After any successful create, edit, partial save or delete through these endpoints, the object type should be notified of which kind of change happened and the id involved.

The generic Web API handler in BrileDex.iDSecure.db checks the operator with ServerJWT.Check and calls DAL.Save or DAL.Delete<T>, then returns a StatusResult right away. The saved id goes only into the response, and there is no step after the save. Any entity that needs to react to its own persistence gets no signal when the change arrives over REST.

I'll capture the id that DAL.Save returns in each write path and notify the object only if it implements IDALSync: SyncInsert after create, SyncUpdate after the partial save, SyncDelete after a successful delete. Types that do not implement it are untouched, because the cast yields null. Edit is the tricky case, since the same save can insert when the object has no id yet. So I read IdOf(obj) before saving, pass that value to the permission check as before, and call SyncUpdate when it was above zero, otherwise SyncInsert. For delete there is no instance, so I build a throwaway new T() only to reach the hook, and pass the parsed Util.GetLong(id, 0). I do this only when DAL.Delete returns true, so the 404 branch does not notify. Putting the hook on the type keeps the handler generic, instead of special-casing entities in the handler.

The hooks run inside the existing try, so an exception thrown by a hook turns into a ServerError even though the row is already saved. I accept that for now. Tests should check that edit sends SyncInsert for a new object and SyncUpdate for an existing one, and that a failed delete sends nothing. They should also check that the returned id still matches the saved id.